The Progress screen and the main menu decide which game mode is active by comparing GameMode against bare 0 and 1. A reader has to know or guess that 0 means the level game and 1 means the endless distance run. We want those checks to say which mode they mean by name, with gameplay exactly as it is today, so the mode logic is easier to read and harder to get wrong.

Today Progress compares GameMode with 0 and 1. It uses these checks to toggle levelGamePart and DistanceGamePart, to turn on maxDistancePart when the run starts, and in the per-frame branch that calls UpdateProgress and UpdatePlace or UpdateDistance. MainPanel uses the same numbers. LevelOnClick writes 0, the distance button writes 1 when DistanceGameTpye is TestType.A, and the ticket cooldown catch-up only runs when the mode is 0. The meaning lives only in the reader's head, and nothing ties the number written in MainPanel to the number tested in Progress. I plan to replace each 0 with GameMode.LevelMode and each 1 with GameMode.EndLessMode, in both files, so the writes and the reads use the same names. Every comparison keeps its current form.

This should change no behaviour. A level run still shows only levelGamePart. Any mode other than LevelMode still shows DistanceGamePart. Only EndLessMode still gets maxDistancePart and UpdateDistance. MainPanel still writes a bare 2 in the non-A branch. Naming that value is left for another change, and I still need to look at how the GameMode type accepts it. A test should start each mode and check the same panels and update path as before: level mode shows the level UI and updates progress and place, endless mode updates distance, and mode 2 still shows the distance part.